The maintenance-mode dialog's validation code calls `Obvilix.Console.MMC.ForegroundWindow.Instance` by its full name. This is noisy and out of step with the tidier references being made elsewhere in the AntiExecutable code. It should read cleanly, and how the error dialog behaves must not change.

In both validation paths, the code shows `AEMaintenanceModeErrorDlg` modally, owned by the foreground window, and then returns. The first path is the separator-digits check, where more than three digits after the separator is rejected. The second is the `IsDurationInValid()` check. The early return is what keeps the maintenance-mode dialog open, and `DialogResult` is only set to OK once validation passes. The owner is written as `Obvilix.Console.MMC.ForegroundWindow.Instance`. That is redundant, because the code already sits in `Obvilix.Console.MMC.AntiExecutable`, so a plain `ForegroundWindow` resolves through the enclosing namespace. I am shortening both call sites and leaving the rest alone.

The one risk is name resolution. The short name must not bind to some other `ForegroundWindow`, either one declared inside the AntiExecutable namespace or one brought in by a using directive in this file. I need to check that before relying on it. A using alias, the way `Rule` is handled elsewhere, is unnecessary if nothing conflicts. Behaviour should stay the same. A test should confirm that an over-long fraction and an invalid duration each still raise the error dialog owned by the foreground window, and that the maintenance-mode dialog does not close with OK.